The parameter of the ExoPlayer initialization method in the player activity is misspelled as "_TragetUri". That makes the code harder to read and search. It should be renamed to the correct spelling, and its use inside the method should change with it, with no change in behaviour.

InitializeExoPlayer takes a string named _TragetUri. It builds the user agent and the HTTP data source factory, sets up the track selector, calls BuildPlayList, and then passes that string to ExoPlayer_Play before clearing _StopMonitor. The only problem is the transposed letters in the name. Anyone grepping for "Target" misses it, and the typo tends to get copied. I rename it to _TargetUri and update the one use, the ExoPlayer_Play call. The parameter is local, so callers that pass the argument by position are unaffected. Callers that name the argument would break, and I probably should grep the project for "_TragetUri:" to be sure.

I am only fixing the spelling, not reworking the method's naming style or its body, because that would mix a behaviour-neutral cleanup with real changes. Other files may carry the same misspelling, so I should check for it. No new test is really needed. A build and a quick playback check are enough to confirm the URI still reaches ExoPlayer_Play unchanged.